On the TISS 2.02.03 odontology guide form, some field captions are wider than their fields and show cut off, for example "16 - Tipo de" instead of "16 - Tipo de Documento". Every caption should appear whole on every tab, and a test should keep it that way.

The form lays out its fields with the Item helper. It takes a group, an item, a caption, a control, x, y and a width w, and that width covers the caption as well as the control. On the row at y 54, "6 - Senha" is 160 wide, "7 - Validade da Senha" 150, "16 - Tipo de Documento" only 100, and "17 - Código na Operadora / CNPJ / CPF" 200. Under Mono's font the longer captions don't fit, so they get clipped. I'll narrow the Senha field and use that room to widen and shift the contratado fields, keeping them before x 1080 where CNES sits. I'll also note in the Item summary that w has to hold the whole caption.

Fixing the numbers alone won't stop the next caption from overflowing, so I'm adding a regression test. It shows the form, reads _layoutControl and tabPrincipal through Sessao.Campo, and selects each tab, calling DoEvents so the layout settles. On each tab it checks every visible, non-empty Label inside the layout: the TextRenderer.MeasureText width must be no more than the label's Width. The caption text goes in as the assertion message so a failure names the field. Hidden labels on other tabs are skipped because they may not have real sizes.